The turnover/invoice report form (PrometFakturaUpitnaForm) only builds its report inside the print button's click handler. Nothing else can get the report for the entered date range and the checked warehouses, orders and accounting units without clicking the button and opening the ribbon preview. We want the report to be obtainable from within the project, for example from a test or another caller. It should still show the same warnings when the dates are reversed or nothing is selected, and the button should keep working as it does now. This makes the form's report logic checkable without the UI.

Today btnPrintaj_Click does everything in one place. It warns when dtOdDat is after dtDoDat and collects the checked warehouse, unit and order keys with Oznaceni. If the warehouse or unit string is empty it warns with LR(175, -1). It then picks the report type from the Select and constructs an RMPrometFakturaReport inside the hourglass, then shows the preview. Each failed check simply exits the Sub, so nothing outside the handler can get the report.

I'll pull the validation and construction into a Friend function, Izvjestaj, that returns an XtraReport or Nothing when validation fails. The warnings stay inside it, so callers get the same messages. The click handler calls it between the hourglass calls and exits when the result is Nothing, otherwise it opens the ReportPrintTool preview as before. I prefer returning Nothing over throwing or adding a separate validation method because it keeps one entry point and follows the shape of the neighbouring import form, where Importuj returns a Boolean and the button decides what to do next.

One behavioural detail: the validation now runs inside SetHourGlass(True), so a warning appears while the hourglass cursor is set. It is reset right after the function returns, so the cursor isn't left stuck. The order-number string can be empty and is still passed through, same as now. A test should pin down three things: Izvjestaj returns Nothing for a reversed date range, it returns Nothing when no warehouse or no unit is checked, and with valid input it returns an RMPrometFakturaReport. Because WarningMessage shows a dialog, tests of the failure paths probably need a way around it; that still needs a look.